The lexer has two bugs. Keyword recognition depends on the machine's current culture, so identifiers such as ones containing "i" can fail to match keywords under locales like Turkish. Also, the `**` power token reports a position that does not point at its start. Keywords should be recognized the same way in every locale, and token positions should be accurate for diagnostics.

When the lexer reads a word, it lowercases the text with ToLower() before checking it against keywords like "program" and "begin". ToLower uses the current culture. Under a Turkish culture, "I" becomes a dotless ı, so "BEGIN" written in uppercase would not match. I am switching to ToLowerInvariant, and I am making the same fix in the default-type lookup and in the analyzers' hash codes. In the analyzers I use StringComparer.OrdinalIgnoreCase, since that avoids allocating a string. Those hash codes need to agree with the Equals side, which I still need to check.

For `**`, the second Token is built after the second Skip(). Its offset, line and column therefore point past the operator. I capture the token right after the first Skip(), before skipping again. The single `*` path keeps its current construction. A test should lex uppercase keywords under a Turkish culture. It should also check that the `**` token's position is one character earlier than before.